The `DevCombatData` reference field wrapper points at `Garverel.Combat.DevCombatData`, but that type now lives directly in the `Garverel` namespace. The accessor should use the moved type so the project compiles again and the field wraps the right managed class.

Right now the `DevCombatData` property's declared type and the type it passes to `Il2CppObjectPool.Get` are both `Garverel.Combat.DevCombatData`. Since the data types have moved from the `Combat` sub-namespace to `Garverel`, that name probably no longer resolves. The getter logic is correct as it is: it reads the pointer at the runtime field offset, returns null for a zero pointer, and otherwise wraps the pointer. Only the type name needs to change, in both places. I won't add a using directive or an alias, because these wrappers spell out full `Garverel` type names everywhere and a local shortcut would differ from the rest.

I probably also need to check the setter, which isn't in this part of the file, for any spelled-out type. The related wrappers need the same retargeting: `WeaponData`, `RoleWeapon`, `TarotStoreType`, `BattleSetFormData`, `CombatPlayerData`, `DestroyType`, `GameState` and `RoomType`. Types such as `GetPlayerBagInfoEvent` and `CombatContext` stay in `Combat`. A test should check that reading the property returns null for a zero slot and a `Garverel.DevCombatData` wrapper otherwise.